The logging helper in Master_LORVAREL.Tools builds its output in a needlessly roundabout way. The path field is an interpolated string with nothing to interpolate, and each entry is wrapped in a one-element collection that is then joined back into a string. The log output should stay exactly the same, but the code should be plain and easy to read.

Right now `pathToLogFile` is initialised with `$""`, an interpolated literal with no holes, which is just an empty string with extra syntax. In the write path, the entry text (round-trip "o" timestamp, tab, bracketed chapter, tab, data, newline) is put into a single-element collection expression and passed to `string.Join("", ...)`. Joining one element with an empty separator gives back that element unchanged, so the wrapper only allocates an array and makes a reader stop and wonder why it is there.

I'll use a plain `""` for the field and pass the concatenated entry straight to `File.AppendAllText`. The file name (`pathToLogFile + "log.txt"`), the entry format, the surrounding try/catch and the mutex release all stay as they are, so nothing else needs to change. A test can write an entry and check that the appended line still has the timestamp, tab, [chapter], tab, data and newline format.